When a queued block spawns in place of the randomly chosen one, the spawner still records the drawn type as the last spawned block. The next block is then picked as if it followed that type, so it can fail to fit after the queued block. A queued block should count as BB, so the next block is one that can enter from the bottom.

Right now, each loop iteration draws randomBlockType from availableBlockTypesToSpawnNext[spawnedBlockType], draws spawnRandom, and calls SpawnTerrain. Afterwards it sets spawnedBlockType to randomBlockType unconditionally. SpawnTerrain probably spawns from blockQueue when it is non-empty, which ignores the drawn type. When that happens, the recorded type describes a block that never appeared. The next draw is then constrained by the wrong exit, and the following block may not connect. The numbers are still drawn so the random sequence and the spawnedBlocks log stay consistent, and I keep that.

I check blockQueue.Count before calling SpawnTerrain, because that call probably dequeues. If something was queued, I set spawnedBlockType to 0, which I take to be the BB type. That relies on every queued block exiting at the bottom, which I should confirm. It also relies on index 0 of availableBlockTypesToSpawnNext listing bottom-entry types. A test should queue a block and assert that the next spawned block enters from the bottom.